The dancing-lights runtime has a few spots with leftover scaffolding that add nothing. The per-frame orb update copies the orb count into a local for no reason. The setup code aliases the position array before expanding it, and casts the count to float when dividing. The ember flight path multiplies by a radius factor that is always one. Please tidy these up so the code reads plainly, with no change in behaviour. The orbs, their placement and the falling embers must look exactly as they do now.

In the update loop over attached effects, the code stores e.orbs.Length in a local count and loops to that. The array isn't resized inside the loop as far as I can tell, since UpdateOrbPosition takes the effect and an index. So looping on e.orbs.Length directly gives the same iterations and drops a name that suggests the count might change. I'll still check that UpdateOrbPosition doesn't reassign e.orbs. If it did, the current code would use a stale count and the new code would not.

In the setup, positions is assigned by reference to a local called six, which is then passed to ExpandToEight. The name is misleading, since nothing enforces six entries. I'll pass positions straight in. The centroid divides by (float)p.Length, and a Vector3 divided by an int already resolves through the float operator, so the cast does nothing and the result is the same. The 35% horizontal spread about the centroid stays as it is.

Flight declares a local radius of 1f and multiplies x.radius by it. Multiplying by exactly 1 leaves any finite float unchanged, so removing it keeps every sampled ember position bit-for-bit identical. The phase and turns math is untouched. Nothing outside this file should depend on these locals. A check worth keeping: for fixed ember parameters and times, Flight returns the same vectors as before, and the model centroid for a fixed positions array is unchanged. A visual check in game that the orbs and embers look the same covers the rest.